When the developer tools attach to an Avalonia application today, only the target service answers. The visual, application, debugger and performance services have no handler. The tools cannot focus, enable or invalidate elements, freeze popups, browse the application's resources or top levels, stream its log entries, or show log output from logging breakpoints. The application's configured log sources never reach the tools. The Avalonia integration should serve these four services. The log stream should carry both the application's own loggers, as set in the developer-tools options, and messages from breakpoints that log.

Right now `RegisterHandlers` builds a shared `AvnRuntimeObjectConverter`, the application's top-level group and the framework information. It then registers a single `TargetHandler` on the `DiagnosticsTargetSelector`. The doc comment above it already lists the services an attach/transport is expected to register: tree, runtime, visual, application, debugger, performance and composition. So a connection through `CoreRpcDiagnosticsConnectionFactory` currently answers only target calls. `CreateConnectionFactory` also has no way to pass the application's log sources down to whatever serves `IApplicationService`.

The handler types now exist in the Avalonia support project under its Handlers namespace. `VisualHandler` takes the converter. Its own summary says no composition service is served, so `SupportsCompositor` stays false, and I leave `ICompositionService` unregistered. `ApplicationHandler` needs the application, the top-level group, the converter and an array of `ILoggerObservable`. That array feeds the `LogListener` behind `LogEntryAdded`, which subscribes to every observable on the first watcher and disposes the subscriptions after the last. `PerformanceHandler` takes the converter. `DebuggerHandler` takes nothing.

For logs, breakpoints that log have to reach the tools through the same stream as the app's log messages, rather than through a separate channel. That is why I create one `DebuggerHandler` instance. It is registered as `IDebuggerService` and also appended as an observable to the array given to `ApplicationHandler`, so I am relying on it implementing `ILoggerObservable`; I should confirm that. The alternative is to give `ApplicationHandler` a direct reference to the debugger. That would couple the two services for no gain, because the listener already treats every log source alike and filters by level and area.

The loggers come from `options.GetLoggerObservable()` at the `AttachDeveloperTools` call site. I thread them through as a new optional `ILoggerObservable[]? loggers = null` parameter on `CreateConnectionFactory`. The factory is internal and probably called from tests or other hosts that know nothing about loggers. Those callers keep compiling, and a null becomes an empty array before reaching `RegisterHandlers`. The array is then spread together with the debugger, so `ApplicationHandler` always gets at least the debugger as a source. The new usings cover the Application, Debugger, Profiler and Visual protocol namespaces and the handlers' namespace.

Edge cases need care. With no configured loggers the debugger's messages must still flow. Each of these handlers is registered once per factory. Connections from the same factory therefore probably share the same instances and the same log subscriptions, which I need to check is what `ObserversList` expects. I also need to look at how `GetLoggerObservable` behaves when no logger is configured. If it can return null, the call site should still work through the `?? []` fallback.

A test should build the factory through `CreateConnectionFactory`, open a connection, and check that visual, application, debugger and performance calls resolve to handlers instead of failing as unknown services. A second test should pass a fake `ILoggerObservable` and subscribe to `LogEntryAdded`. It should check that entries from the fake logger and from a logging breakpoint both arrive, and that the filter's level and area are respected. Calling the factory without loggers should still give a working log stream carrying only debugger output.